The Code25 and Code39 barcode constructors that take a custom font still accept the old FontSettings type. Elsewhere in the page elements, fonts are now the PdfFont type from Graphics.BelleTor, and the linear barcode base and the other barcodes expect that type. These constructors need to take a PdfFont so callers can pass the same font objects everywhere and the barcodes keep compiling against their base class.

Code25Barcode and Code39Barcode each have two constructors that take a font: one with only a height, which passes a default xDimension of 1f, and one with an explicit xDimension. Both pass true for showText and forward the font and size to the base constructor. Their parameter is still typed FontSettings. The linear barcode base now stores and exposes a PdfFont, uses it for GetTextLines, and defaults to PdfFont.Helvetica at 8f. So the old signature probably no longer matches the base, and callers would have to mix two font types.

I'll change those four parameters to PdfFont and add a using for Graphics.BelleTor. I'm keeping the constructor shapes and forwarding arguments as they are, because Code93 and the Deutsche Post barcodes are being changed the same way. I'm not adding an overload that still takes FontSettings. Keeping both would mean a conversion path, and would leave two font types in the public surface.

Any other callers still passing FontSettings need a look. A test should build each barcode with a PdfFont and a size through both overloads. It should then check that Font, FontSize and ShowText read back as expected, and that xDimension defaults to 1f when it is left out.